In the report routine that prints QR codes for the selected invoices, the value that decides the type of the QR rows (99 for AuditaNET, 98 for any other satellite) is held in a variable called `num1`. The name says nothing about what the value means, so it is easy to misread or to mix up with the other values passed to `BuildAndInsertQRCode` and `DeleteQRCode`. I want it to have a meaningful name. The behaviour must stay exactly the same.

Right now the method computes `num1` from `CurrentSatellite`: 99 when the satellite is AuditaNET, 98 otherwise. It then uses that value twice. First it is the leading argument to `BuildAndInsertQRCode`, called for each selected row whose `CLS_gComprobanteInfo` entity is found. Second it goes to `DeleteQRCode` in the cleanup that runs after the report. The comment already warns that the same value has to reach both calls, and a name like `num1` does nothing to make that link obvious. I'm calling it `bookId`. It is the first parameter of both calls and the value that groups the QR rows, so the name describes it better. I'm not sure the parameter is actually called that inside `cls_codebal`, so that is worth a quick check.

This is a pure rename of a local variable that lives inside a single block, and it touches three places: the declaration, the insert call and the delete call. I'm deliberately not pulling the 99/98 logic out into a constant or a helper. That would be a larger change and would shift where the value is decided. Keeping a single local means both the insert and the delete keep reading the same value.

Nothing else has to change. Any test only needs to confirm the behaviour is the same: for AuditaNET the rows are inserted and deleted under 99, for every other satellite under 98, and the cleanup still runs when `PerformReport` throws.